The department data-access class has a private shared helper that validates and builds the ORDER BY list, and it carries the same generic name as similar helpers in other data classes. Because the class is declared Partial, another piece of it may declare a member with the same name, so that name is not safe to keep. The helper and its callers should get a name distinct to this class. Behaviour must stay identical: the same allowed columns, the same order of terms, and the same wrapped error for a bad sort clause.

Right now clsDbxDepartment has a Private Shared Function BuildOrderBy that takes the caller's sort string and checks each term against DepartmentID, DepartmentCode and DepartmentName. It keeps the terms in the caller's order, so the first one is the primary key, and it throws ApplicationException on anything it rejects. Every retrieval method in the class appends its result after " ORDER BY ". Some append it to a fixed SELECT, with or without the DepartmentID filter. Others append it after a WHERE clause joined from lstParams with " AND ". All of these calls sit inside the method's Try, so a bad clause reaches the caller wrapped as a retrieval error, and no query is sent.

The problem is the name. The class is Partial Friend NotInheritable, so a private shared member belongs to the whole class, not only to this file. If another partial piece of clsDbxDepartment also declares a BuildOrderBy(String) As String, the two declarations collide, and that part of the code will not compile. I still need to check which other pieces of this class exist and what they declare. The same naming pattern appears in other data classes too, such as clsDbxUsers, clsDbxAttachmentType and clsDbqLeadTime, each with its own sort helper. Those classes are getting the numbered names BuildOrderBy7 and CheckOrderBy7, so this class is being made consistent with them.

I thought about other ways to solve this. One is to change the signature so the two declarations become overloads. That would be an artificial parameter, though, and the compiler might still pick the wrong one. Another is to move all the sort helpers into one shared module. That would not work well, because each class checks against its own column list; the users class keeps its columns in s_astrSortColumns, while this class keeps them in a local array. The attachment-type helper even works differently, using a regex and returning the text unchanged. Merging them would change behaviour, and the task needs behaviour to stay the same. Renaming to a name unique to this class is the smallest change that removes the clash, so the helper becomes BuildOrderBy4 and its body stays exactly as it is.

The main risk is a call site that keeps the old name. If some other partial piece does define BuildOrderBy, a missed call would not fail to compile. It would quietly use that other helper and its column list instead. So I am updating every ORDER BY construction in this file: the single-ID selects, the select-all, and each method that builds a WHERE from lstParams. Afterwards I will search the whole class for any remaining reference to the old name, including XML doc comments. In this file, the doc summary on the helper does not name it, so nothing changes there.

Beyond this file, the other data classes each need the same treatment with their own names. Their comments still say "BuildOrderBy" or "CheckOrderBy" in prose. Those comments could be updated later, but they do not affect compilation.

A test should confirm that the project builds. It should also check that each department retrieval path still produces the same sort as before for valid clauses, such as "DepartmentName" or "DepartmentCode DESC, DepartmentID", with the terms kept in the caller's order. Finally, it should check that an unknown column still comes back as the wrapped retrieval error, without any command being run against the connection.